When I visit a peaceful area such as Passage Entrance, go back to the world map and save there, then load that save, the avatar does not stand on Passage Entrance. The save should keep the peaceful area as its last location, the way battle locations are meant to be kept, so that a reloaded game puts the avatar where the player left. The help notes should also work inside peaceful areas.

Right now the peaceful scene builder takes the location name by cutting "Peaceful" off the scene name. It uses that name only for the title. It adds the camera, avatar, civilian dialogue box, villager, trigger, road and bushes. Nothing in it tells the game which location is being visited, so a save made on the map afterwards keeps whatever location was last recorded. The game's own setCurrentlyVisiting component is what records this, so I add it to the area's root with toVisit set to the stripped location name. That name is the map's name, for example "passageEntrance" and not "passageEntrancePeaceful", and it is what the map avatar needs to find its host. The battle builder is getting the same component, set to its scene name, so both follow one rule. I also call MapMenus.Helps() here. Help_Promotions and Help_Totems read the peaceful avatar, so the help notes belong in this scene as well.

A host test should start a new game, go into Passage Entrance and leave through the camp and its road. It should then save on the map, load, and assert that worldMapAvatar.inst.host.name is "passageEntrance".